In the receipt design preview, a picture (such as an item's barcode) printed inside a boxed frame is drawn at its bitmap width. It does not line up with the frame's text columns, so the picture's side walls miss the frame's vertical edges. Inside a frame, the picture should be drawn exactly as wide as the frame's text so the walls meet.

When a laid-out line carries an Image, the paper preview yields a ReceiptPaperLineViewModel with an empty string and a width of image.Width * PixelsPerDot. That is the printer's dot scale. The frame's text, however, is drawn in the view's monospace paper face at size 12, and a column of that font need not equal the dots per column of the bitmap. The layout side now keeps an item's barcode inside its item's row, across the columns. So the picture's built-in walls should land exactly on the box-drawing characters above and below it, and right now they drift.

I can't make the bitmap fit by rescaling PixelsPerDot, because that would resize every picture. Instead I measure one "0" in the same font stack the view uses ("Cascadia Mono,Consolas,DejaVu Sans Mono,monospace", size 12) with FormattedText, once, as a static. When BoxDrawing.ContainsBox(line.Text) says the line belongs to a frame, the width becomes line.Text.Length * PaperColumn. Unframed pictures keep the dot scale. This depends on the line's Text holding the frame's wall characters at full width, which probably still needs a check in the layout code. The font list has to stay in sync with the view. A test should confirm that a framed barcode line gets a width equal to its text's column count times the column width, and an unframed one keeps image.Width * PixelsPerDot.